Under Mono with no sound device, test teardown leaves work running that hurts later tests. Sound plays never finish, and each one spins a CPU core. A poll still running against the old server can take the next test's messages, because the next server reuses the same port and seeded user tokens. Each test should end cleanly so the tests after it are fast and isolated.

Today the teardown stops monitoring on each ChatWindow, disposes the forms, then disposes Server and saves the default options. On Mono without a sound device, a SoundPlayer's play never ends and keeps a core busy until it is stopped, so each test leaves spinning plays behind. I stop fSoundNewChatMsg's and fSoundNewChatConv's players through Field before disposing each ChatWindow. In the app I also stop the player before each Play, so at most one play per sound is running. There is a second problem. A poll that is mid-query when its window closes can still be running when the next test's server comes up, on the same port and with the same tokens, and then it takes that test's messages.

Disposing Web alone is not enough, because a query that is already running keeps going. Queries hold fServerUseLock while they run, so after Web.Dispose() I pump until Monitor.TryEnter on that lock succeeds, with a 60000 limit. Then I exit the lock, and only after that dispose Server. Pumping matters, rather than blocking, because the query probably needs the message loop to finish. If the wait times out, the teardown goes on anyway. A test should pin down that a poll started just before a window closes never delivers messages into the next test.